Several scripts keep throwaway local names such as textIt, Ra, G, Pixels3, Value, Arry and Offspr. These say nothing about what the variables hold, which makes the code hard to read and review. Each one should get a name that describes its contents. Game behaviour must not change.

In Menu_Code.UpdateText, the code looks up the "CoinBox" object into a local called textIt. It then sets that object's TextMesh text to the "Coin" PlayerPrefs value, capped at "9999999" when the value is greater than 9999999. The name textIt says nothing about the object, so I'll call it coinBox to match the object it finds. The same issue shows up elsewhere. In OilTank_Code, RoadBlock_Code, Vodka_Code and Manhole_Code, the Alrilio lookup becomes AlrilioObject, which PoliceCar_Code already uses. G becomes Eye, and in Game_Code the Pixels values become width, height and factor, with Value becoming LaneNum. Arry, Power and Offspr become names tied to vehicles and button sprites.

This is a rename only, so the logic and the capping comparison stay as they are. The edge cases are shadowing and clashes. A new name must not collide with a field or another local in the same scope. For example, I need to check that LaneNum in Game_Code doesn't hide a member, and that VehicleObj in the loop doesn't clash with the foreach variable. A compile plus a quick play-through should confirm that behaviour is identical, including the coin display at the cap.